A wait dialog that runs a task on a background thread sometimes never closes when the task finishes very quickly. The dialog should reliably close once its work is done, however short that work is. Otherwise the user is left stuck on a dialog that has nothing left to do.

The worker methods doProc, _askBool, _askInt and _askObj each sleep a fixed 20 ms before running their delegate. The existing comment says this pause is meant to give ShowDialog time to start. That only holds if the UI thread gets the form up within that window. On a busy or slow machine it may not. A fast task then sets DialogResult before ShowDialog begins, ShowDialog resets it, and the dialog waits forever for a result that has already been delivered.

I want to stop guessing at timing and wait for the actual condition. That means polling Visible in a loop with the same 20 ms sleep until the form is shown, and only then running the delegate. All four methods have the same pattern, so all four need the same fix. I'll also reword the comment to explain the real hazard.

One edge case needs checking. Reading Visible from the worker thread is a plain property read with no cross-thread write, so it is probably fine. But if the form is never shown, the loop never ends. I should confirm that every caller reaches ShowDialog after starting the thread.

A test should run a delegate that returns immediately and assert that ShowDialog returns with the expected result. For the background-thread paths it should also confirm that the _boolResult, _intResult and _objResult values come back correctly.